The done-list page ignores the group node the user picked in the tree. Clicking a department group still shows every finished work item for the template instead of only that group's items. The to-do list and the record list already narrow by group, so the done list behaves inconsistently with them.

In the branch that builds the done list from the template's tables, `Appfunc_haveDone` calls `tabs.item(1).GetData` with the user id and an empty string as the filter argument. Whatever `fldId`/`fldV` the tree link carries in the query string is therefore thrown away, and the grid lists all done items. The to-do list probably turns those same two parameters into a filter through `publicCls.makeGrpFilter`. Reusing that helper here keeps the filter syntax identical across the pages, so I don't need to hand-build a condition string. I'm passing the raw `Request.QueryString` values. When no group is chosen, I expect `makeGrpFilter` to yield an empty filter, but I need to confirm it tolerates `Nothing` for both values.

The other `GetData` arguments stay unchanged. The test should request the done page with the sales group and see the item link `wiId=WI0001`. It should then request it with the finance group and see that link absent.